The startup code that sets the simulator discovery flags from the installed licence refers to licence type and feature names that no longer match the ones ObsaVex's LicenseType and FeatureEnum provide. Other startup files use the same drifted names under varying spellings. The startup should read the basic licence type and the patient monitor, manikin and remote virtual simulator features by their current names, so discovery is filtered the same way as before.

Right now, early in startup, this code sets the static flags on SimulatorDiscovery: HasBasicLicense compares LicenseLib.LicenseManager.LicenseType against LicenseType.Basic. The three connection flags call HasFeature with PatientMonitoring, RemoteManikinControl and RemoteVirtualManikinControl. Other startup files spell the same concepts differently (BasicLicense, LICENSE_BASIC, NoLicense, Unlicensed, PatientMonitor, SimView), so the names have clearly drifted from what ObsaVex exposes. The names in use there now are None, BasicIA and FullIA for the type, and ConnectPatientMonitorToSession, ConnectToManikin and ConnectToRemoteVirtualSimulationEngine for these features. I map each flag to its matching current member. HasNoLicense already uses LicenseType.None and stays as it is. The statements also stay where they are, because the comment requires these flags to be set before any SelectSimulatorViewModel exists.

I am not adding compatibility aliases for the old names. I will use the ObsaVex members directly and fully qualified, as this file already does. The other files need the same treatment. Some of them also import LicenseLib with a static using and call LicenseManager unqualified. They should switch to LicenseLib.LicenseManager, and then Log probably needs an explicit alias to ElteNoPublic.Tools.Log wherever the bare name becomes ambiguous. A test should check that a basic licence sets HasBasicLicense and that each of the three features, present or absent, sets its own flag.